The main menu's OnGUI starts by copying `this` into a local named `gg` and then calls every button through that alias. The alias does nothing, the name says nothing, and readers stop to wonder whether it matters. The other menu screens have the same habit under names like `self`, `menu` and `self1`. The drawing code should read as ordinary C# that calls the class's own members directly. Every button must keep its rectangle, textures, style and enabled state. The scene loads, the exit dialog and the purchase button must behave exactly as they do today.

Right now `Menu.OnGUI` assigns `Menu gg = this;` and then routes every button through it. That covers the play, help, options, credits and exit buttons, plus the No/Yes pair in the exit dialog. `gg` is just another reference to the same instance, so `gg.Button(...)` and `Button(...)` call the same method on the same object. Nothing reassigns `gg` between the assignment and its uses. The alias is pure noise. The short, odd name makes it look as though something important is going on, and that is the only real cost.

I'm removing the local and calling `Button` directly. I could rename the alias to something clearer, but that keeps an indirection that has no reason to exist. Writing `this.Button` would also work, but nothing else in these OnGUI bodies qualifies member access with `this`, so a plain call fits better. `OnGUI` is virtual. A subclass might override `Button` if it is virtual, but the call dispatches the same way through `this` as through an alias of `this`, so the change is behaviour-neutral either way. Every argument stays exactly as it is. That includes the `!inExit` flag that disables the main buttons while the exit dialog is open, and the `true` passed to the dialog's own buttons. The fade-in alpha logic, the background draw and the NoAds-gated purchase button are not touched.

The same pattern shows up in other screens, and I want them consistent. `MatchMenu` has `self`. `LevelList` has both `self` and a redundant inner `self1`. `MenuOptions` and `MenuLevel` have `menu`. Those two screens also carry explicit `(float)` casts on integer literals inside `Rect` constructors, which are unnecessary because ints convert to float implicitly. I'll tidy those alongside, and fold declare-then-assign pairs like `audioText` and `loginText` into initialized declarations. The `int result` / `result != 0` pattern in the `MenuOptions` button helpers can become direct `return true` / `return false`. Other files may carry the same idiom and still need a look.

No new behaviour exists to test. What matters is that the screens render and respond identically. The main menu should still load "menuLevel", "menuOnline", "options" and "credits" from the right buttons. Exit should open the dialog, and its No button should clear `inExit`. While the dialog is open, the main buttons should stay disabled. A quick manual pass through each screen, plus a clean compile with no new warnings, pins that down.